The scheduled backup settings view no longer lines up with the shared backup types it uses. The conflict-resolution enum no longer has the value the "ask me every time" radio button checks against, and the backup action intent is no longer built through a positional constructor. The view should build again. It should still select the right conflict radio button and still send the same intent with the same view model and close action when Cancel or Save is pressed.

Right now the view sets four radio buttons from `resolutionSetting`. Three of them, SaveAsNew, Ignore and Replace, map directly. The "ask me every time" button turns on when the setting equals `ConflictResolution.Prompt`. The cancel and save buttons publish `ConfigureBackupActionIntent` through a two-argument constructor that takes the view model and a `CloseAction`. Cancel passes `CloseAction.Close`. Save first sets the interval option from the auto-upload checkbox and then passes `CloseAction.ApplyAndClose`. The shared types have moved on. The conflict enum's no-fixed-choice value is now `None`, which is probably what "ask me" means. The intent now takes its values through settable properties. The same kind of renaming shows up nearby, where `ScheduleError.NoError` becomes `None` and `AggregatedTransferState.Idle` becomes `Unknown`.

I will bind the "ask me every time" button to `ConflictResolution.None`. I will build the intent with an object initializer that sets `BackupConfigurationViewModel` and `CloseActionType`. I could add a local adapter or keep the old constructor alive, but that would hide a model change the rest of the app already follows. Mapping straight onto the new names keeps the meaning in one place. One thing needs a check: does `None` really mean "prompt the user", or can it also mean "not configured"? If it is the second, an unset setting would now show "ask me" as selected. That looks acceptable, but I should confirm it against the enum's documentation.

A test should cover each conflict setting and check that exactly one radio button is on, with `None` selecting "ask me every time". It should also check that Cancel publishes an intent with `CloseAction.Close` and Save publishes one with `CloseAction.ApplyAndClose`, both carrying the same view model instance. For Save, it should confirm the interval is set before the intent is built.